The scrolling list controls misbehave in two situations. Resizing one to zero width or height throws an exception, because the back buffer cannot be created at that size. Disposing a list while its momentum scroll is still running can leave the timer ticking against a control that is gone. Painting also leaks GDI objects, such as fonts, brushes and clip regions, on every redraw. Lists should accept any size, shut down cleanly, and stop leaking resources while painting.

Right now UpdateBackBuffer builds a new Bitmap straight from ClientSize.Width and ClientSize.Height. A Bitmap with a zero dimension throws, so setting the size to Size.Empty crashes. I'll clamp each dimension to at least 1 with Math.Max. That is simpler than skipping the rebuild, and it means the paint code never finds a null buffer. In Dispose, the kineticScrollAnimation timer and brushScrollPosition are set to null without being disposed. Nulling the field does not stop a running Timer, so a drag followed by Dispose can still fire KineticScrollAnimation_Tick. I'll dispose both, with null guards, before clearing them.

DrawItems sets g.Clip to a new Region for each item and never frees it. I'll wrap the region in a using block. Assigning it to Clip copies it, so disposing it straight after is fine. The font1, textGray and sFormat created for the pass are also never released, so I'll dispose them once the loop finishes. While I'm in the constructor, I'll read DpiY from a Graphics created briefly and disposed at once, so later sizing can use it.

Other label controls have the same habit of disposing the Graphics passed to them in OnPaint, which they don't own. Those need fixing alongside this one. Tests should resize each list to 10×10 and then to empty, and drag-then-dispose a list and confirm no tick fires after the pump settles.